The level select screen disagrees with the rest of the game. It reads unlock state from LevelN keys that the gameplay flow probably never writes, so finishing a level doesn't unlock the next button there. It also sends levels 2 to 9 into a GamePlay scene instead of their numbered scenes, and it records the chosen level in a field that the timer and next-level logic never read. Each level button should unlock after the previous level is cleared, load that level's own scene, and set up the level number the rest of the game relies on.

Right now the OnGUI level grid in LevelScript does three things that don't line up with the rest of the project. It decides whether level N is locked by checking PlayerPrefs.GetInt("LevelN"). When a button is pressed, it writes the chosen level into its own levelNumber field. For levels 2 through 9 it then loads the "GamePlay" scene. Level 1 already loads scene "1". The old comment admits the mismatch: LevelOnClick uses clearLvlN keys and numbered scenes.

The scripts that run during play all key off LevelOnClick.currentLevelNo. Timer.LevelTime picks maxTime from it, so a level whose number is never set gets the level 0 behaviour and its time runs out at once. OnClickClass uses it to pick the next scene. So levelNumber has no effect on gameplay, and LevelN is probably not the key that LevelController saves when a level completes. I still need to confirm exactly which key LevelController writes. My expectation, from LevelOnClick's convention, is clearLvlN.

The fix is to make this screen follow the LevelOnClick convention instead of inventing a third one. Level N unlocks when clearLvl(N-1) is non-zero. Each button sets LevelOnClick.currentLevelNo to N and loads the scene named "N". Level 1 stays always open and also sets currentLevelNo to 1.

I considered writing both LevelN and clearLvlN keys on completion so this screen could keep its reads. That would mean two sources of truth for the same fact, and it still wouldn't fix the scene name or the level number. I also considered a single "GamePlay" scene that branches on currentLevelNo. That doesn't match how OnClickClass advances, which is by loading numbered scenes, so numbered scenes it is. I'm also dropping the writes to levelNumber. Whether the field itself can go depends on whether anything else reads it, and that still needs a look.

There are some edge cases. On a fresh install every GetInt returns 0, so only level 1 is clickable, which is the intended start. A player with old LevelN keys won't carry that progress over to this screen. I'm not adding a migration, because those keys were probably never written by gameplay anyway. The ButtonSound helper checks "Sound" == 0 for sound on. MainOnClick is being changed to store its toggle under the same capitalised "Sound" key with 1 meaning off. That means the old comment about a separate lowercase key is no longer true and should say they share the setting. Related changes go alongside this. OnClickClass advances currentLevelNo after level 9 when it loads scene "10". Timer gives level 10 a time limit. LevelController completes on totalKilled >= totalEnemy, so levels can actually finish and set their clear flag.

For testing, I want a few things pinned down. With clearLvl(N-1) at 0, level N shows the lock texture and has no button. With it set to 1, the button appears. Pressing level N leaves LevelOnClick.currentLevelNo equal to N and requests scene "N", so Timer.LevelTime then assigns the non-zero maxTime for that level. Clearing a level in play should unlock the next one on a return visit to this screen. Muting from the main menu should silence the button clicks here too.